The TuModelo diagnostic screens still use names that look copied from another module. The questions page keeps the diagnostic it edits in a field named `_obj_NC`, its save and update handlers call their data-access object `objRes`, and the list page uses `objLstMRV`, `confFinal` and a parameter `objNC`. None of these fit a TuModelo diagnostic, and `objRes` also names a list of answers elsewhere. This makes the code hard to follow. The names should say what the things are. Behaviour must not change, and the list page must keep handing the selected diagnostic to the questions page.

The questions page has a public field, `_obj_NC`, of type `Obj_PS_TM_Diagnostico`. When the page is opened to modify a record, the page that lists the diagnostics fills this field. The loading code reads `_obj_NC.i_Fk_Agencia` to look up the agency through `Cls_Agencia.ObtenerAgenciaID`. It also reads `_obj_NC.dt_FechaRegistro` to set `Dxde_FechaInicio.Date` before `CargarRespuestas` runs. Two methods build a fresh `Obj_PS_TM_Diagnostico` from the date, agency and official pickers. One inserts it through `PS_TM_DiagnosticoIns` and stores the new key in `_iPkDatoInicial`. The other sets the key from `_iPkDatoInicial` and calls `PS_TM_DiagnosticoUpd`. Both hold the `Cls_PS_TM_Diagnostico` instance in a local called `objRes`.

The trouble is only the names. "NC" and "MRV" seem to belong to other diagnostic modules, and I can't tell their origin from this code. "objRes" reads like "respuestas", yet here it is the database class. In the list page's sending method the same name `objRes` holds a real `List<Obj_ROG_HGE_Respuestas>`. So the one name means two very different things across the module. I'll rename the field to `_obj_TM` to match the TuModelo prefix on the types. I'll rename both local data-access instances to `objBDD`, which is what the list page already calls its `Cls_PS_TM_Diagnostico` and `Cls_PS_TM_DiagnosticoQUARITEC` objects. I'm not touching the `objRes` answer list in the list page, because that name is accurate there.

I'll keep the field public and under a similar name rather than turn it into a constructor parameter or property. Navigation sets `_objRPF`, `_iPkDatoInicial` and `_strAccion` by direct assignment, and changing how the page receives its state is a separate job. This should stay a pure rename. For the same reason the insert and update flows keep their logic and calls. The alert text, the `== true` comparison and the use of `_iPkDatoInicial` stay the same.

The field is public, so every writer outside this page must change in step or the build breaks. In the list page, `Dxbtn_DiagnosticoModificar_Clicked` assigns it, and that assignment becomes `_obj_TM`. While I'm there I'll rename `confFinal` to `NavPage` in both button handlers. I'll rename `objLstMRV` to `objLstDiagnostico`, and `EnviarPSTMSisQUARITEC`'s parameter `objNC` to `objTM`. I should still search the whole project for other uses of `_obj_NC` on this page type. Any XAML binding or other page that touches the field would fail at compile time or, for bindings, silently at runtime. The `NC` in `PS_TM_RespuestasSelNC` is a method on `Cls_ROG_HGE` in another class, so I'll leave it alone here.

No unit tests exist for this page, so a manual check matters most. Open an existing diagnostic through the modify button and confirm the agency, regional office and start date are pre-filled from the chosen record. Then save an update and confirm the success alert appears. Also create a new diagnostic and confirm a key is returned and stored. Finally, send a record through the QUARITEC path and confirm its answers still go with it.